The "delete-only" and "first load" decisions never fire in the file-watching flow. The watchers tag pending entries with one set of change-type names, while the import code checks for other names that nothing ever assigns. As a result, a batch made only of deletions is not treated as deletion-only, and a batch made only of new or updated files is not treated as a first load into an empty database. Every part of the code should use the same two change kinds: added-or-changed and deleted. Both decisions should then work on real batches.

This file's watcher handlers all do the same thing. They look up a pending entry by path, or create one, and stamp it with TimeChangeNoticed and a ChangeType. Created and changed events set ChangeTypes.CHANGE and refresh Date_File from File.GetLastWriteTime. Deleted events set ChangeTypes.REMOVE. Renamed events do both: the new path is marked CHANGE and e.OldFullPath is marked REMOVE. The same pattern repeats for the main sPDF list and for the lists that also carry IsLatest = false or IsStressed = false. Each handler then starts timerforsPDFPendingCheck.

The consumers do not test those values. One filter keeps the merged pending entries whose ChangeType is not ChangeTypes.Add, and sets isFirstDB when that count is zero. Another does the same against ChangeTypes.New to set isForDeletionOnly. Nothing in the watcher code assigns Add or New. So any non-empty batch always has at least one entry that fails the test, and both flags only ever become true when the list is empty. The comment beside isForDeletionOnly even says "other than New", which makes no sense for a flag about deletions. The real cause is that the enum carries overlapping names written by different parts of the code, and the writer and the readers drifted apart.

I could patch only the readers, comparing against CHANGE and REMOVE. That would leave Add and New in place for the next person to pick the wrong one. I would rather settle the vocabulary on the two facts the watchers actually report. The first, AddedOrChanged, reflects that created, changed and the new side of a rename are already handled identically. The second is Deleted. Then I update every writer and reader to use only those. The enum definition probably needs to end up with exactly these two members, so that any leftover use of the old names fails to compile instead of silently never matching. I still need to check that file and any other code that switches on ChangeType, such as the timer-driven pending check, so that no branch keeps testing a name that is about to disappear.

Renames are the case to watch. One event produces two entries, an AddedOrChanged entry for e.FullPath and a Deleted entry for e.OldFullPath. A batch containing a rename is therefore neither deletion-only nor all-added, and that is the right outcome. An existing entry can also flip between the two kinds. A file deleted after a change keeps its last Date_File but becomes Deleted, and the latest event wins. Neither renaming changes that behaviour. The empty-list case, where both filters count zero, behaves as before. I am not changing it here, but it may deserve its own look, since the reading dialog is handed the merged _sPDFs_Pending copy.

Beyond this file, the two consumer conditions and the misleading comment need updating to say "other than Deleted". Any serialization or display of ChangeType, if one exists, would probably need a look too, because persisted or shown enum names would change.

A test should drive the handlers with create, change, delete and rename events on each list. It should assert the resulting ChangeType on each path, including the OldFullPath entry after a rename. It should then build merged pending lists and pin down the flags: only deletions gives isForDeletionOnly true, only additions or changes gives isFirstDB true, and a mixed batch or one containing a rename gives neither.